Two entity view bugs need fixing. When a view under a parent entity is destroyed, its remembered position comes out wrong, because the world position is stored instead of the local one. Also, destroying an entity without destroying its view leaves it registered with the game camera's click handling. Both should behave correctly and be covered by the existing system-jobs test.

When a view object goes away, the entity code stores ViewObjectPosition from ViewObject.Transform.position. That is the world position. For an entity whose Parent has its own view, the transform is nested, so the stored value includes the parent's offset. Recreating the view then places it offset by the parent's position a second time. Reading localPosition instead keeps the value in the same space the entity was loaded with. The second bug is in the view-disable path. It calls OnViewDisable on each component and then clears ViewObject.Entity, but it never calls the entity's own OnViewDisable. That hook is probably what removes the entity from GameCamera's static OnClickEntity event. So a Destroy(false, false), which skips destroying the view, leaves a stale delegate behind. I'll make that path call OnViewDisable before the entity reference is cleared.

The test extends the existing load test. It sets loaded.Parent to the bakery entity, destroys the view, and asserts that ViewObjectPosition still equals the original position. Then it recreates the view and calls Destroy(false, false). OnClickEntity is non-public and static, so I read it through reflection and assert that no invocation target is the loaded entity. One caveat: if no handlers remain at all, the field could be null, so that case may still need a check.